When the ERP rejects a sync from the main menu, the app behaves as if the sync succeeded. It shows the error but then records today as the last sync date and moves on to restart. The menu can also be left disabled. A failed sync should change nothing: unsent orders stay pending, the previous sync date stays, and the menu and its buttons are usable again.

Right now `ProcessaAsync` catches any exception from the sync steps, shows it with `DisplayAlert("ValviLin", ex.Message, ...)`, and returns normally. `Sincronizar_Click` awaits it and then carries on unconditionally. It builds a `Configuracoes`, saves the sync date through `ConfiguracoesRegras`, and continues toward the restart. Nothing re-enables the menu buttons when the flow stops early. The caller has no way to tell that the steps failed. I'll make `ProcessaAsync` return a `Task<bool>`: true after the progress bar reaches 1, false from the catch. The click handler then returns early on false. I prefer that to rethrowing, because rethrowing would show a second alert from the outer `Sincronizar_Click` catch. I'll also add a `finally` that turns `IsEnabled` back on for the page, `cmdCliente`, `cmdListagemClientes`, `cmdPedido`, `cmdListagemPedidos`, `cmdSincornizar` and `cmdLogonOff`. That covers both the false return and the outer exception path.

The test needs a pending order and a known older `DataUltimaSincronizacao`. It removes the `pedidos` endpoint data from the fake ERP and clicks `cmdSincornizar`. It then checks several things: the last alert starts with the `SincronizaPedidos_New` error text, the page is still the `Menu` and is enabled, the sync button is enabled, the order is still not marked `Pedido_Sincronizado`, and the stored date is unchanged.